In ApplyEffect, the lobby-bonus case builds its percent-based stat modifier by repeating, line for line, the conversion the "Income" case already uses. The factor is also computed once at the top of the method, for every effect type, though only these two cases need it. The two copies should collapse into one, so the percent conversion lives in a single place and cannot drift.

Right now ApplyEffect reads GameplayStat.GetMultiplierFactorForPercent() into a local, percentFactor, before the switch, whatever the effect type. The "Income" case converts effectOptions["percent"] with Convert.ToSingle, multiplies it by that factor, casts to long and wraps the result in a BigInteger modifier. The lobby-bonus case picks a random lobby, stores it in PlayerPrefs, sets statName through StatUtil.GetInvestmentBonusStatName, and then copies that same modifier expression. If one copy ever changes, the two effects silently disagree.

I'll have the lobby case end with goto case "Income" and remove percentFactor, calling GetMultiplierFactorForPercent directly inside "Income". C# allows goto case for this kind of fall-through. The "Income" case only assigns modifier and does not touch statName, so the lobby's statName survives the jump. A shared helper method would also work, but jumping keeps the change local. A test should check that the lobby effect still gets a modifier equal to percent times the factor on the chosen lobby's investment bonus stat, and that "Income" behaves as before.